Picking a row by double-clicking in the lookup grids (guest permits, member identification, payment price list, mail contents, member ID search) only works when the click lands on cell content. Under Mono it often does nothing. Double-clicking anywhere on a row's cells should pick that row on every platform.

The selection handlers in NactiHostaPovolenky, IdentifikaceClena, PlatbaNacteniCiselnik, VlozitObsahDoZaznamu and NajdiIDClena are wired to CellContentDoubleClick. That event fires only when the double-click hits the cell's content. Under Mono, the button down, up, double-click, up sequence probably does not raise it reliably. Label2 in NajdiIDClena already tells users to double-click the row. I'll keep each handler's body and method name and switch the Handles clause to CellDoubleClick, which fires for a double-click anywhere on a cell. That avoids adding custom mouse handling. The handlers read CurrentRow or Cells(0), so they keep working. The NajdiIDClena summary comment needs updating to match.

Tests that invoke the handler methods directly by name would pass no matter which event is wired. In this permits test I'll invoke DataGridView's OnCellDoubleClick on the grid instead, and the payments, guard and mail tests change the same way. The guard tests also gain FiltrPrestupkuClenaZDvojkliku, which sends raw mouse messages to the grid through WndProc, so the real Mono-style sequence is pinned down too.